When the grid's cell font is larger than the default, rows under Mono come out empty. Mono draws no text in a row that is too low for its font, and auto-sizing rows to their text measures with the grid's own font. Rows should always be tall enough to show their text in the cell font.

The custom GridViewRow currently overrides only Displayed, so rows use whatever height the template and auto-sizing give them. Under Mono, two things go wrong with a larger DefaultCellStyle font. Auto-size measures text with the grid's Font rather than the cell font, so it can pick a height below what the cell font needs. Mono then silently skips drawing text in a row that is too low. The fix has two parts. First, whenever the default cell style changes, I raise RowTemplate.MinimumHeight and Height to font.Height plus 9 pixels of padding. I only ever raise MinimumHeight, never shrink it, so a caller who set a larger minimum keeps it. Second, GridViewRow overrides GetPreferredHeight to return at least MinimumHeight, so auto-size can't undercut that floor.

This handles it at the row level rather than recalculating the font on every paint. It relies on new rows being cloned from RowTemplate. Rows that already exist when the style changes probably keep their old minimum, and that still needs a look. A null font is skipped. A test should set a big cell font, add rows, auto-size them, and check that each row height is at least font.Height + 9.